Winning a battle during a war gives the empires involved no war points. Because of that, the war's exhaust never moves at turn's end. A battle won against an enemy at war should credit the winner with war points. The losing empire should get none, so that war exhaust grows for the winner and falls for the loser.

The empire-event handler in DepartmentOfForeignAffairs checks whether the raised event is a score provider and passes it to OnScoreProviderEventCaught. It then checks for alliance renouncement and handles EventEmpireSeen and the minor-empire cases. Nothing in that path looks at events that should count toward a war. Events such as a battle or a blockade can carry war points as IWarPointsProvider, but no one asks them to apply those points. So the war's points stay at zero.

I'll follow the score-provider pattern. If the raised event is an IWarPointsProvider, I call TryApplyWarPointsGain. I do that only when the event's Empire is this department's empire. Every empire's department may see the same event, and this check keeps the gain from being applied more than once. The cast to EmpireEvent assumes every war-points provider is an empire event, which I should confirm. Finding the matching war instance, and coping with there being none, is left to TryApplyWarPointsGain. The test declares war and creates the war instance, then wins a battle. It checks that the winner has 10 war points and the enemy has 0. After the turn ends, the winner's exhaust should be positive and the loser's negative.